The result-status enumeration is being consolidated into one shared set of PascalCase members, such as Pass, PassStar, Fail, FailStar, Warning, PassAcceptable and FailAcceptable. The colour helpers that map a status to red, blue or green still refer to the old members, like FAIL_RED, LIMIT and NONE, so they no longer build. They need to use the unified statuses and keep the same red, blue and green colouring of failures, marginal results and passes in reports and dialogs.

This file holds three small helpers that turn a ResultStatus into a System.Drawing.Color. Two are switches that return red for hard failures and warnings (FAIL_RED, FAIL_PAIR, WARNING) and blue for the limit-type results (LIMIT, LENGTH_LIMIT, VISUAL_LIMIT). The second switch also returns green for NONE. RedBlack returns red for the same three failure statuses. The enum those names came from is being replaced by a single PascalCase ResultStatus, and other files are already moving to it: FAIL becomes Fail, INFO becomes Info, NA becomes NotSet, and the RS_* values become Pass, PassStar, PassAcceptable, Invalid and Fail. So this file has to follow, or it won't compile.

I keep the structure and the groupings and only swap names. FAIL_RED maps to Fail, FAIL_PAIR to FailStar, WARNING to Warning, LIMIT to PassStar, LENGTH_LIMIT to PassAcceptable, VISUAL_LIMIT to FailAcceptable, and NONE to Pass. RedBlack stays identical in logic. I'm not adding new cases, because statuses like Info, NotSet and Invalid should keep falling to the existing default branches. One thing still needs a look: FailAcceptable lands in the blue group here, but the report header treats it as Fail for the overall result. I'm keeping the colour grouping as the old mapping defines it. Tests should pin each status to its colour in all three helpers, including Pass to green in the second switch, and check that an unlisted status such as NotSet still reaches the default branch.